The alerts history page can freeze the app, or leave the user waiting forever with no feedback. When the server is slow or unreachable, the history fetch blocks the UI with no time limit. A failed request gives the user no message at all. Instead, it should fail within a reasonable time and tell the user the search failed.

Right now the getAlertsHistory request is built with client.Timeout = -1 and sent with the synchronous client.Execute. That blocks the UI thread inside a method that is probably already async, and it never gives up. When the transport fails, RestSharp does not throw. It fills ErrorException, and the code then carries on reading response.Content as if nothing had happened. The catch only writes to the console, so the user never learns the search failed. I'll set a 10000 ms timeout, await ExecuteAsync, and rethrow ErrorException so that timeouts and connection errors land in the existing catch. That catch will also show a snackbar with the localized ErrorGenericSearch string.

The sibling pages get the same timeout and async treatment, so the history screens behave the same way. I need to check that ErrorGenericSearch exists in the resources. A test should check that an unreachable server returns within the timeout and shows the snackbar, and that a normal response still renders.